The certificate class stores its validity end date in a private field whose name is misspelled (dtmFintValidite). It is one of several spelling slips in field and method names across the project. I want it named correctly so the code reads consistently and is easier to search and maintain, with no change in behaviour.

In ClCertificat, the private field behind AttDateFinValidite is called dtmFintValidite, with a stray "t". Next to it sits dtmDebutValidite, so the slip stands out. The public property name is already correct, and the getter and setter just pass the value through. Renaming the field to dtmFinValidite touches only the declaration and the two accessor lines. Nothing outside the class can see a private field, so callers are unaffected. I'll still search the class for any other use of the old name that would otherwise stop compiling.

I'm not renaming the public property, since its name is fine and code that uses it should keep working. This belongs with similar cleanups elsewhere, such as the _Addresse* fields and the ValiderNR* methods becoming ValiderRN*. The ValiderNR* renames need their callers and tests updated, but this one needs nothing beyond the class. A test would only need to set AttDateFinValidite and read the same date back.